The AFK upgrade level field in Values has a doubled, confusing name, afkafklevel. It breaks the pattern of taplevel and timelevel, even though its own doc comment says it pairs with afkshardsown the way those do. It should be named consistently so readers and the shop tests can find it.

Right now Values.afkafklevel holds the AFK upgrade level. It is read and written in ShopHandler (updateupgradetexts, buyafkupgrade, the save data), in FarmscreenHandler (the away-income branches for levels 1–3, and the PlayerPrefs save and load under the key "afklevel"), and in InventoryHandler's save data. The save data field is afklevel_data and the PlayerPrefs key is "afklevel", so only the static field breaks the convention. I'll rename the field itself to afklevel rather than add an alias property. An alias would leave two names for one piece of state. Since this is a plain static field, every reference has to be renamed together. The PlayerPrefs key and afklevel_data stay as they are, so existing saves still load.

The shop test that checks the level array after clicking the three upgrades has to read Values.afklevel. It should still pin down that clicking AFK Upgrade with 7 AFK shards leaves the level at 0 and the shard count at 7. That confirms buyafkupgrade and the test refer to the same field. I should also search the project for any leftover afkafklevel references, for example in scenes or other scripts, before building.